The general settings panel in the FrontDesk front desk application no longer builds cleanly. Its plain references to the application settings are now ambiguous or resolve to the wrong type. This panel is where staff choose how open games are limited (by game, time or time table), how player names are auto-assigned (1 to 9 or A to Z), and the default number of frames, and where user-activity logging is checked. It needs to compile again and keep reading and saving these per-user values exactly as before, with no change to what staff see or to what gets stored.

The panel reads and writes its values through `Settings.Default`. `IsDefOpenByGame`, `IsDefOpenByTime` and `IsDefOpenByTimeTable` compare `OpenGameLimit` against "Game", "Time" and "TimeTable". Their setters write that string, call `Save`, and raise change notifications for the sibling options. `IsAutoAssignName1to9` writes the flag without saving; its comment says the checked handlers persist it. `IsAutoAssignNameAtoZ` stores the negation of that same flag. The load code copies `NumberOfFrames` into the frames combo. Both selection-changed handlers log through `Logger.Instance` only when `SaveUserActivity` is on.

The settings type now lives as a hand-written `ApplicationSettingsBase` subclass named `Settings` in `FrontDesk.Properties`, alongside `Payment` and `WebApi`. Inside `FrontDesk.Panels` the bare name `Settings` is probably no longer unique. Some other namespace this file imports likely also exposes a type called `Settings`, so the compiler either reports an ambiguity or binds to something without `Default`, `OpenGameLimit` or `Save`. I still need to look at which import collides. Either way, the fix is to bind every use to the intended class.

I'll write `Properties.Settings.Default` at each call site. From within `FrontDesk.Panels`, `Properties` resolves through the enclosing `FrontDesk` namespace to `FrontDesk.Properties`, so no new import is needed. I also looked at two alternatives. The first is a using alias like the ones the lane-opening window now uses for `GameMode`, `GameType` and `StrikeMode`. That works, but it hides the choice at the top of the file, and the lanes settings panel and the pindication panel are being qualified the same explicit way, so I'd rather keep the panels uniform. The second is dropping the colliding import, which risks breaking other names this file still uses, such as `Logger` or `License.Validator`.

This should be a pure rebinding, with nothing about behaviour changing. The string keys stay "Game", "Time" and "TimeTable". The option setters still save, and the 1-to-9 and A-to-Z pair still share one stored boolean. The defaults on the settings class matter for first runs: "Game" for `OpenGameLimit`, "True" for `IsAutoAssignName1to9`, "10" for `NumberOfFrames` and "True" for `SaveUserActivity`. The panel relies on those when nothing has been saved yet. The load method keeps a local `setting` variable, which I'll point at the same qualified instance so the rest of that method is untouched.

The same unqualified use appears elsewhere. The lanes settings panel uses it for `IsSeperateCameraPerLane` and `SaveUserActivity`. The pindication panel uses it for `ShowPindicationAd`. The lane-opening window uses it for `IsAutoAssignName1to9`. All of these get the same qualification. I also need to search the rest of the project for remaining bare `Settings.Default`, and for `Payment.Default` or `WebApi.Default`, which could collide the same way.

A test should pin down that the settings class exposes the expected defaults. It should also check that setting `OpenGameLimit` to "Time" and reading it back round-trips, and that flipping `IsAutoAssignName1to9` is what the A-to-Z view reports as its negation. If the panel can be constructed in a test, setting `IsDefOpenByTimeTable` should leave `IsDefOpenByGame` and `IsDefOpenByTime` false. A clean build of the project is the main check that nothing still binds to the wrong `Settings`.